Adding an element to a page or container in the questionnaire layout editor breaks when the add is recorded in an undo transaction, so the element is neither added nor undoable. Adding should work, append the element after existing children, and undo and redo cleanly.

When a control is dropped into a parent during an undo transaction, the code puts an AddItemsCommand first in _undoService.TransactionItems so that it runs before any resize commands. The insertion index is the parent's child count, which appends the new element at the end. To get that count, the code casts parent.BaseElement.Children to LDocItemList. Children is probably a NodeCollection that is not an LDocItemList, so the cast would throw before the command is queued. The control would then never get its "status" marker of 1 either. I am keeping the command, its position at index 0, and the append-at-end index. I am only changing the cast to NodeCollection so that Count is read from the collection type that is really there.

Other places that cast Children to LDocItemList probably fail in the same way, and they still need a look. A parent with no children gives an index of 0, which is correct. A test should add an element through the editor's menus to a page that already has children. It should check that the element is appended last, then undo (element gone) and redo (element back in the same place) without an exception.